Clicking a summary row in the Soldevex grid, to expand or collapse the rows under it, throws a null reference error when the grid shows the blank new-row line at the bottom. The toggle should stop cleanly there. The designer should also report CanReadOnly's default as true.

When a summary row is clicked, the handler walks forward from e.RowIndex + 1 up to rcount. It stops at the next row whose "__allone__kind" cell equals "1". The check calls Value.ToString(). On the grid's new-row placeholder, and on any row where that cell was never filled, Value is probably null, so the walk throws instead of ending at the end of the data. I'll make the loop stop on row.IsNewRow, and use Convert.ToString so a null value becomes an empty string and the row is treated as ordinary. I prefer this to lowering rcount by one, because that only works when AllowUserToAddRows is on. A test should click the last summary row with the new-row line present, and also with an empty kind cell.

Separately, CanReadOnly's DefaultValue attribute says false. The control seems meant to take part in read-only control by default, so I'll change the attribute to true. I still need to confirm the backing field really starts as true. Otherwise the designer will misjudge which value to serialize and when to show the property bold. Forms left at false never had it written out, and an explicit true is no longer written out either.